Two bugs in the deer-hunting loop. A deer that has already been killed can still be hit by a later projectile, and each hit counts as another kill. When the player restarts after game over, the deer that escaped stays in the scene and the kill count carries over. The next deer is then picked as if play had continued. A restart should begin from a clean slate with zero kills, and each deer should count exactly once.

In TargetHit I pin the projectile to the target, disable the projectile and freeze the deer's sprite and animation. Nothing stops the dead deer's Collider2D from taking further hits, so a second shot at the corpse runs TargetHit again and counts another kill. The cleanest fix is to disable the target's Collider2D once it is hit. Filtering inside TargetHit would need a new "dead" flag, and the corpse would still stop projectiles in mid-air. With the collider off, later shots probably pass through and land as misses. A test should shoot the same deer twice and assert that Kills stays at "1" and that only one deer exists.

On restart, the game-over state calls SpawnNextBuck right away. _buck still holds the escaped deer and _kills still holds the old count. Since the next deer is chosen from the kill count, restarting at 2 kills picks the wrong kind. Before spawning, I destroy every entry in _buck and set _kills to 0. The spawn-order test should extend past game over and expect a plain "Buck(Clone)" after the restart. I still need to check whether SpawnNextBuck clears _buck itself, or whether destroyed entries linger in the list.